Text blocks are stored in several languages, but code working with a tenant has no way of knowing which language that tenant uses. As a result, the search and selection of text blocks cannot show or hand on the text in the tenant's own language. The tenant's language needs to be available wherever the tenant is known.

Right now the Mandant constructor reads only bOffline from the mandant table with getSingleRow. It sets offline to false when there is no row, and it keeps the database name from dbc. Nothing records which language the tenant uses. Yet multilingual texts, such as SprachText rows keyed by SprachID, need that value so the right row can be chosen. The text block search has to show the tenant's text, for example "MfG" rather than "Regards".

The simplest fix is to read SprachID in the same query as bOffline and expose it through a read-only property next to MandantOffline. I prefer this to querying the table again each time a text is needed. If no mandant row exists, I fall back to 0, which matches how offline falls back to false. A NULL SprachID would probably make Convert.ToInt32 fail, so that case still needs a look. Callers such as the text block panel and TextBaustein should use u.Mandant.SprachID. A test should pin down that only the text in the tenant's language is shown.